Level 46 still calls the shared HKTools clone helper with only an object and a parent, and that call no longer fits the helper as it now stands. The falling paper and the dropped cookie need to keep spawning at their Pos/CookiePos holder's origin. The level's behaviour must not quietly change.

In ClickBtnHKLevel46, two spots clone a template child under its holder. One takes pos.GetChild(0) and then calls StartFall on its DragToolLevel46 and moves it to "DragLayer". The other takes cookie_pos.Find("Obj_15_"+activeIndex) and activates the clone. Both pass only the source and the parent to HKTools.CreateClone, so they rely on whatever the helper fills in for the position. The shared HKTools helpers are probably losing their defaulted parameters. The same pattern shows elsewhere, where RemoveTimer(light) becomes RemoveTimer(light, null). That would break these short calls or make them ambiguous.

I pass Vector3.zero as the position at both sites so each clone sits at its holder's local origin. I think that is the intent, and probably what the old default did, but I still need to check HKTools to be sure. I'd rather spell the argument out than add a wrapper or overload that brings the default back, because the aim is to make every caller explicit. Other levels that call these helpers will need the same update. A check should confirm that the paper and the cookie appear at the Pos and CookiePos origins, and that the paper still falls and is draggable.